The alignment choices in the dashboard designer list the same value more than once whenever an alignment enum has aliases, meaning several names sharing one value. The lists should offer each alignment value exactly once, so users do not see duplicate or confusing options.

Today AvailableHorizontalAlignment and AvailableVerticalAlignment return Enum.GetValues over PresAppearance.HAlign and VAlign, cast to the enum type. GetValues yields one entry per declared member, so two names sharing a value produce two identical entries in the list. A bound selector then shows the same value twice, and selection can be ambiguous. Appending Distinct keeps one entry per value. The order already follows GetValues rather than declaration order, and the doc comment should say so. I prefer this to filtering names by hand, because adding a new value still adds an option with no further edits.

The same duplication, and the related naming problem, show up elsewhere. Callers that turn a value back into text through Enum.GetName, ToString or interpolation may return an arbitrary alias. So ButtonImages gets Distinct. The alignment config controls, Ask4NameDialog, and the action dialog use EnumUtils.FirstName, which, judging by its name, gives the first declared name. Other enum-driven lists probably need the same check. A test should assert that each list has no repeated values and that each value's display name is the first declared one.